In the walk grid builder's raycast setup, a local named `size` holds `_size * _size`, the number of cells. That is easy to confuse with `_size`, the grid's side length. I want the local renamed so that the ray count and the hit-buffer length clearly read as cell counts, with no change in behaviour.

Right now stage 1 sets a local `size` to `_size * _size`. It uses it to size the `RaycastCommand` array and to size `_rayHits` as `size * MaxRayHits`. The loops that fill the rays run `cz` up to `_size`, which is the side length. Having both `size` and `_size` in the same few lines makes it look as if the arrays might be one row long, or as if `_size` might already be squared. A reader checking the per-cell block indexing into the hits has to stop and work out which one is meant.

I'll rename the local to `cellCount` and update its two uses. I'd rather do that than drop the local and repeat `_size * _size` inline, because the name says what the product means. The loop bounds stay on `_size`, and the `ScheduleBatch` call with 64 and `MaxRayHits` stays the same. Nothing outside this method reads the local, so no test is needed beyond the existing build.